Tidy up the family compatibility matrix PDF exporter. It imports an unused namespace, and its member-count error message interpolates the literal constants 3 and 6 instead of writing them as plain text. This makes the code noisier than it needs to be without changing what users see.

FamilyMatrixPdfExporter checks that the member count n is between 3 and 6 inclusive. If it is not, it throws an ArgumentOutOfRangeException whose Japanese message builds the range from interpolation holes containing the constants 3 and 6. Those holes format to the same digits as plain text, so they only make the string harder to read. The file also imports System.Runtime.InteropServices, which I believe nothing here uses. I'll confirm the build still succeeds once it's gone.

I'll write the range directly into the message and keep the interpolation of request.Members.Count, because that value really varies. I'll also drop the using directive. The bounds check and the comment about n(n-1)/2 pairs stay as they are. The message text the user sees is unchanged. A test that passes 2 or 7 members can still pin the exception type, the parameter name "request", and a message containing the range and the actual count.